The rule that strips a variant suffix from a mesh name ("Hair_2" becomes "Hair") is private to the store item. The mesh type now needs the same rule to decide whether a mesh is a cut version, and both places must apply one shared definition.

Today StoreItem keeps a private CalculateOriginalMeshName that cuts everything from the last underscore on. A name without an underscore stays unchanged, and "Long_Hair" becomes "Long". TryAdd uses it to rename each accepted mesh to its base name plus "_" and the mesh count, which is read after Add. StoreItemMesh.IsMeshCutVersion needs exactly this test on the prefab name: a mesh is a cut version when stripping changes the name. A second copy of the rule could drift from the first, so I move the single helper onto StoreItemMesh as a public static method and have TryAdd call it there.

The behaviour of TryAdd should not change. It still strips meshArg.name, not the prefab name, and only after IsMeshCutVersion accepts the mesh. A test should pin down the stripping on "Hair_2", "Hair" and "Long_Hair". It should also check that a cut mesh added second ends up named with "_2", and that a mesh whose prefab name has no underscore, or that has no prefab, is rejected.